The ScreenToReal documentation names the mapping terms LeftX and DownY. The drawing code now calls them leftX and downY. The comment should use the same names as the code it describes, so readers can match the inverse formula to CPoint.Draw without confusion.

The summary on ScreenToReal explains it as the inverse of the mapping used by Chart.Draw and CPoint.Draw. That mapping puts screen x at rect.Left + (x + offset) * dx and screen y at rect.Bottom - (y + offset) * dy, with a negative minimum shifted to zero. It spells the offsets LeftX and DownY. Across the project I am moving parameter names to camelCase: CPoint.Draw is taking leftX and downY, and its example comment is changing with it. After that, the capitalised names here would point at identifiers that no longer exist in Draw's signature.

The fix touches only the comment text. ScreenToReal's own parameters are xMin and yMin and already follow the convention, so its signature and body stay as they are. The relationships leftX = -xMin and downY = -yMin stay exactly as written. Nothing changes behaviour, so no test is needed. Chart.Draw probably uses the same terms and still needs a look to make sure its parameters match.